Under Mono, the admin console misbehaves. After an API is edited in the Edit API dialog, the list still shows the old key; only the name refreshes. The department view's search panel also lands in the wrong docking order. Both should display correctly on Mono and on .NET.

In the edit handler, when the dialog returns DialogResult.OK, only lstView.SelectedItems(0).Text gets the new txtName value. SubItems(1), which holds the key, keeps its old text, so the list shows a stale key until it reloads. Copying txtAPIkey.Text into SubItems(1) is the direct fix. I could reload the whole list instead, but that would lose the selection, and the dialog already holds the value.

The department view calls pnlUsers.Controls.Add(pnlSearchUsers) when the panel may already be a child. .NET's Add moves an existing child to the back so it docks first, but Mono leaves it where it is. Calling SendToBack right after the Add makes it dock after the header on both runtimes. The same fix is needed in the users and rooms views and around lstView and pnlServiceHeader. A test should check the subitem text after an edit, and that the search panel sits below the header on Mono.